Panel names, resource folder paths and PlayerPrefs keys are written as literal strings wherever they are used. The test script, the HYKB key handling, the ads data, the UI manager and the game entry point each spell "MessageTipUI", "MessageBoxUI", "AdsPanel", the art folder paths and the enter-count key on their own. A typo or a later rename in any one of these places fails quietly at runtime. These names should be defined once and shared by every caller.

In the test MonoBehaviour, each demo method calls Singleton<UIManager>.Instance.GetPanel<T> with a hard-coded name. ShowMessageTipUI-style code passes "MessageTipUI", the two message-box methods pass "MessageBoxUI", and ShowAdsPanel passes "AdsPanel". Elsewhere, HYKBManager repeats "MessageTipUI" in both branches of its key-result handler, AdsPanelData prefixes "UI/Art/AdsImage/", UIManager.GetGameIcon prefixes "UI/Art/ICON/", and Main reads and writes "EnterGameNumber_u". Nothing links these copies, so the compiler cannot catch a mismatch. A misspelled panel name probably leads to a failed lookup inside GetPanel.

I plan to gather them as const strings on one static class and name the members by purpose: MessageTipUI_PrefabName, MessageBoxUI_PrefabName, AdsPanel_PrefabName, TipDataImagePath, SelviLinGameIconPath and EnterGameNumber. I could instead use nameof(MessageTipUI). That only works while each prefab name matches its class name, and it gives no help with paths or PlayerPrefs keys, so one constants holder covers more cases. Each value has to stay exactly the same as today. This matters most for the PlayerPrefs key, because changing it would reset every saved enter-game count. The path constants also need their trailing slash, since callers append a file name to them.

The same sweep has to reach all callers: the test script, HYKBManager, AdsPanelData, UIManager and Main. Any other GetPanel or Resources.Load calls that use literals still need a search. A test should open each panel through the constant and check that icons and ad images still load, so a changed value shows up right away.